Two gaps in the finance contract-income handling need closing. Receiving an income record that already has amounts allotted to contracts should be refused with "请先删除已分配金额", the same answer sending it back gives today. Allotting money to a contract that does not exist should answer 404 instead of going through or failing in some other way.

The Back action on contractincome already refuses when an allotment exists and returns "请先删除已分配金额". The receive action, which takes currentAccountGid and customerGid, probably has no such check. That would let an income with live allotments be re-received to a customer and leave the allotments pointing at money that has moved. I want receive to run the same guard before it changes anything, ideally through shared logic so the two paths cannot drift apart. On the allotment side, the handler already answers 404 for an unknown income gid and checks the amount against what is left to allot. Whether it checks that the contract exists still needs a look. Id 0 probably reaches the insert, or fails later with a different error.

For tests, I extend the existing allotment scenario. After allotting 100 to the contract, a receive call with the customer's gid must return the same message that Back returns. In the validation test, an allotment with a real income gid and contract id 0 must return code 404, next to the existing unknown-gid case.